The test that finishes the word game and follows the player into LS210 stops once it has checked that Robert is active and that chapter 6 is set. It should also confirm that dialogue mode is off and that the hero-switch buttons offer exactly the unlocked chapter-6 heroes, so a wrong hero setup gets caught.

At the moment the test waits for input to come back in LS210 and checks three things: the entry point is EN_210.10, Robert is actPlayer, and currentChapter is CH6. It says nothing about what the player sees. If a dialogue were still open, or the hero buttons offered the wrong people, the test would still pass. I keep the scene in a local, hq, assert that Container.dialogeModeOn is false, and compare Offered() to what LS210's entry block unlocks. I don't hard-code the expected names. I work them out from hq.laura and hq.hack, filtering on ActivationLocked and joining the names with spaces, Laura first and then Hack.

Computing the names keeps the check in line with whatever the entry block decides. The catch is that if both heroes end up locked, the expected string is empty, and the assertion can still pass while checking very little. I need to confirm that Offered() returns names in this same order and format. That order probably follows the button layout, so it's worth checking.